Setting this nullable date property to an out-of-range value such as DateTime.MinValue should raise HuxleyDataException with InvalidDate, leaving the stored value and listeners untouched. Today it appears to fail with a different error, so callers cannot rely on catching the documented exception.

The setter compares value.Value, a DateTime, directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. To do that, the DateTime is implicitly converted to SqlDateTime, and the comparison yields a SqlBoolean rather than a bool. A DateTime below 1753, such as year 1, probably cannot be converted to SqlDateTime at all. So the conversion likely throws its own range exception before our check runs, and the HuxleyDataException that the comment promises is never raised. The fix is to compare against SqlDateTime.MinValue.Value and MaxValue.Value. These are plain DateTime values, so the test becomes an ordinary DateTime comparison that returns a bool.

The same pattern sits in many entity setters, so I apply the identical edit to each one. Each keeps its own exception code.

Null still skips the check. The bounds stay inclusive, so the exact min and max are accepted.

Tests should pin down four things. Setting DateTime.MinValue throws HuxleyDataException with InvalidDate. The stored value is unchanged and no change events fire. Null is accepted. SqlDateTime.MinValue.Value itself is accepted.